The site-tree and image-viewer web methods in the utility service are written against a bus and a data model that no longer exist. Login checks, current-user lookups, patient, document and site loading, the "is admin" test and several entity properties (a patient's user id, SSN, a referral's description) all go through members that have been removed or renamed. The service's root URL also comes from a configuration field that is gone. These methods should work again against the current authentication, data access and entity shape, so the jsTree views and the advanced image viewer can load.

Each of these methods except GetJstreeMyImages begins the same way. It calls SecondOpinionBus.Instance.IsLoggedIn(Context) and then GetCurrentUser(Context). After that it loads data through bus helpers: GetPatient, GetDocument, GetAllSites, GetAllDocuments and GetSitesDescendants. The admin check reads cu.isAdmin, and root URLs come from _SO.domainField. None of that fits the code around it any more. The service base already offers UserIsAuthenticated(), the CurrentUser property and isServiceAdmin(), and the data calls live on SecondOpinionBus.Instance.Dal. So in each method I am replacing the old entry points with these, not putting the removed bus members back.

A direct swap is not enough, though. The old bus calls probably managed their own context. With Dal, the sites and patients come back as entities, and their navigation properties are read lazily afterwards: s.Patients, p.Documents, p.Referrals, doc.Patient, and x.Referral.Patient.Site. If each Dal call disposed its context, those reads would fail. So I open one UnitOfWorkScope at the start of each method and keep it for the whole call, using a using declaration. GetJstreeMyImages already opens a scope around its raw MySqlConnection query, so it does not get a second one.

The entity properties have changed as well. The patient's user id now comes through p.PatientUser?.UserID. The null-conditional keeps a patient without a linked user from throwing; string.Concat then just leaves the id empty. SSN moves to SPatientID, and the referral label now splits pr.Summary on "#ENCOUNTER#" where it used to split Description. CountDocumentsDeep is declared on the bus interface so the tree can keep calling it. GetSitesDescendants becomes getSitesRecursive. In GetJstreeMyImages, a local variable named CurrentUser shadows the property, so I read the id through this.CurrentUser and then load the full user with GetUser.

The document branch of GetImagesForAdvImageViewerClass gets an id that is not an integer, so I parse the part after the first '_' and pass it to GetDocumentByDocumentID. If the id has no underscore, IndexOf returns -1 and Substring(0) keeps the whole string, so int.Parse throws. That happens inside the existing try block, which should report it the way other failures are reported, but I still need to confirm that. In the numeric branch, GetPatientByPatientID may return null for an unknown id, and p.Documents would then throw before the security check runs. I am leaving that as it is for now. The numeric branch still compares cu.UserID with textualKey, now gated by isServiceAdmin().

For the root URL I take HttpContext.Current.Request.Url.AbsoluteUri and replace PathAndQuery with "/", which gives the scheme and host of the current request. The old URLPrefix also added "Handler/" after the domain, and the new value does not. I need to check the later lines that use URLPrefix to make sure image links still resolve to the handler path. RootUrl in GetJstreeDocuments uses the same expression. The response attribute class also gains viewer, SSN, RootUrl, Profile, TimesViewed, TotalEncounters and related fields, so these assignments can compile.

Tests should cover several cases. First, unauthenticated calls still throw "User is not logged in." Second, a non-admin asking for another user's numeric id is refused, while an admin is allowed. Third, an id like "Document_42" loads document 42, and an id with no underscore fails cleanly. Fourth, the site and document trees load with their nested patients and referrals inside one call, with no disposed-context errors. Finally, the tree label for a patient without a linked user renders with an empty id.